The back-button interface that windows implement is being moved out of the helper namespace and into the windows namespace. BuildingLevelUpConfirmationWindow still names it through the relative `Helper.` prefix, so it no longer builds. The window must keep handling the hardware back button exactly as it does now.

The window implements `IBtnBackBehaviour` in two places: in its base list, and in the explicit `OnBtnBackPressed` implementation. Both currently write it as `Helper.IBtnBackBehaviour`, which resolves from `Frontend.UI.Windows.Base` to the helper namespace. Once the interface lives in `Frontend.UI.Windows`, both spellings have to change together, because an explicit implementation must name the same interface the class declares. I'll write `Frontend.UI.Windows.IBtnBackBehaviour` in full. A relative form could work, but prefixes like that resolve against the enclosing namespaces. That is the same trap that forces SupportMenuWindow to spell out `Frontend.Achievements` now that a `Frontend.UI.Windows.Achievements` namespace exists.

`BtnBackController` stays in `Frontend.Helper`, so the `Helper.BtnBackController.Instance.DeregisterBtnBackBehaviourWindow(this)` call can remain as it is. That method now takes the moved interface, which `this` satisfies. The body of the back handler does not change: it deregisters, then behaves like btnClose. Any other window that still implements the interface through the old namespace needs the same fix, and that still needs a project-wide look. A check should confirm that the project compiles and that pressing back on this window deregisters it before it declines and closes.